A supplement with no ingredients comes back from the repository with one phantom ingredient: id 0, no name and percentage 0. Callers see a non-empty ingredient list and a concatenated ingredient text that are wrong. Such supplements should come back with an empty ingredient list.

The reader loop groups rows by supplement id into dictSupplements. For each row it builds an Ingredient from IngredientId, IngredientName and Percentage, mapping null columns to 0, null and 0, and then always adds that Ingredient. The query probably left-joins ingredients, so a supplement without any still yields one row with null ingredient columns. That row becomes a fake ingredient, as the existing comment openly admits. ConcatIngredient then runs on a list that holds the fake entry.

The fix is to add the ingredient only when IngredientId is non-empty, and to reword the comment to match. Filtering afterwards on Id == 0 is an option, but checking the raw column keeps the rule tied to the real signal, which is a null join. The other repository method gets the same guard next to its existing duplicate check. ConcatIngredient still runs on an empty list, which probably needs a look to confirm it copes. A test should check that a supplement with no ingredients returns an empty list, and that one with ingredients keeps all of them.